StoreItem has two small readability problems. GetPackColor names its argument after a pack, yet its own doc says it matches exactly on the display name. GetBGSize stores the MeshRenderer in a throwaway local. The goal is clearer naming and tighter code with identical behaviour, in step with the sibling store item classes.

GetPackColor switches on its string argument. Cases such as "LAKE" map to a color, and anything unlisted stays Color.white. The summary says the match is an exact, case-sensitive match on the display name. Calling the parameter `pack` suggests some pack identifier, which could lead a caller to pass the wrong string. Renaming it to `display` makes the signature agree with the comment. The switch logic and the fallback stay the same. Because C# callers pass it positionally, probably nothing else needs to change, though named-argument uses are worth a quick search.

GetBGSize returns the extents of the background MeshRenderer's bounds through a single-use local, so I'll return the expression directly. BundleStoreItem and CoinStoreItem get the same treatment so the three classes read alike. Behaviour doesn't change: a missing MeshRenderer still throws just as it did. A test only needs to confirm that known names still map to their colors, that an unknown or differently cased name gives white, and that GetBGSize still equals bounds.extents.